Longitudinal road markings go wrong on closed source curves. When a closed curve is converted to a polyline, it can keep a last vertex that sits on top of the first, which leaves a zero-length closing segment. When part of a closed curve is cut out at the curve's start or end, the pieces do not come out as expected. Closed curves should convert cleanly and split predictably, as open curves do.

When the source entity is a closed Curve, the conversion sets poly.Closed = true but leaves every vertex in place. If the last vertex is within 0.05 of the first, the closed polyline gets a degenerate closing edge, which probably upsets the later offset and dash logic. In that branch I'll drop the trailing vertex when there are more than two vertices and the endpoints lie within that same 0.05 tolerance. The proximity fallback in the else branch handles the open case, so I leave it alone. The more-than-two guard stops a two-vertex polyline from collapsing to a single point.

In the range split, parameters are added only for interior cuts. On a closed curve the start is a seam, not a free end, so a range that touches that end does not split into two pieces as the comment says. When the curve is closed and the range touches either end (within 0.01), I'll add curve.StartParam so the seam counts as a cut. I'll also update the comment. Tests should cover a closed polyline that has a duplicated end vertex, and ranges on closed curves that touch each end, checking the number of pieces and the length of each.